The simple word toolbar and the copy-language button no longer build now that the project's root namespace is `cc` rather than `calmeno`. The file still declares its classes under the old namespace. Unqualified references to `My.Computer`, `My.Resources`, `My.Texts` and `Windows.Forms.DialogResult` no longer resolve to the right place from inside the new namespace. Separately, the toolbar should keep its height equal to its button bar whenever the bar resizes. The goal is to compile again under `cc` and keep clipboard copying, tooltips, flag images and the edit dialog working as before.

The file declares `SimpleWordToolbar` and `CopyLanguageButton` inside `Global.calmeno.NorlaRix.Control`. The rest of the project now sits under `cc`, so this file has to move to `Global.cc.NorlaRix.Control`. Otherwise its classes end up in a namespace nothing else refers to, and references to `NorlaRix.Data.ClipBoard` and `NorlaRix.Application` would resolve against the wrong root.

Moving the namespace exposes the real problem: name resolution from inside `cc.NorlaRix.Control`. An unqualified `My` is probably now ambiguous or lands on the wrong `My`. That affects the clipboard calls in the plain-copy handler, the keyboard check and clipboard writes in `bCopyLanguages_Click`, and the flag and translate images from `My.Resources`. I pin each of these to `Global.cc.NorlaRix.My`, where the project's computer and resource objects live. `My.Texts` is different: the Copy and Paste captions come from a `My.Texts` reachable as `cc.My.Texts`, so I qualify those two tooltip lines that way rather than through `NorlaRix.My`. The same problem hits `Windows.Forms.DialogResult.OK` in the edit-dialog comparison. Inside this namespace, `Windows` probably binds to something other than `System.Windows`, so I write it out in full.

I considered adding project-level imports or an alias instead of qualifying each call. An import would shift resolution for every file in the project, and the sibling files being touched already spell out `System.Threading` and `System.Windows.Forms` inline. Fully qualified names at the few call sites keep the fix local and match that pattern. The lines are longer, but there is no guessing about which `My` is meant.

`ButtonBar1_Resize` sets `Me.Height = ButtonBar.Height`, but it has no `Handles` clause. Unless something elsewhere attaches it, the toolbar never follows the bar's height. I add `Handles ButtonBar.Resize`. That needs `ButtonBar` to be a `WithEvents` field, which I still need to confirm in the designer part. I also need to check that nothing already calls `AddHandler` for the same method. If something does, the handler would run twice; that is harmless because it only assigns a height, but it would be untidy.

One literal stays as it is: the Ctrl+click text built with `"calmeno.To.Language("`. It is a string copied to the clipboard for developers to paste elsewhere, not a reference the compiler resolves. Renaming it belongs to whatever code consumes that snippet, and I leave it alone here. The `AddLanguage` calls, the combined developer entry with `Btn3`, and the tag-based copy logic are otherwise unchanged apart from the qualified resource and clipboard references.

For verification, the project must build with no unresolved or ambiguous `My` or `Windows` names in this file. At runtime, a few things should hold:
- Resizing the button bar resizes the toolbar to the same height.
- Copy plain puts the selection, or the whole plain text when nothing is selected, on the clipboard.
- The plain copy and paste tooltips read the localized Copy/Paste text followed by the unformatted suffix.
- The language submenu shows the six flag images.
- In the developer environment, Ctrl+click on the "MA" entry copies the tag wrapped in the call expression, and any other click copies the tag unchanged.
- Confirming the edit dialog with OK writes the text and input position back to the editor.